Every time a tenant lifetime scope is built, the IoC manager rescans all loaded assemblies and reflects over their types. With many tenants this repeats expensive work for nothing. The set of application types should be computed once per process and then reused.

Right now `AppTypes()` in `IocManager` returns a lazy LINQ query. It takes the assemblies in the current AppDomain, keeps this library and those that reference it by name, calls `GetTypes()` on each, and filters for concrete, non-generic-definition classes. Since it is deferred, every enumeration runs the whole scan again, including `GetReferencedAssemblies()` and `GetTypes()`. The comment I'm adding says this happens for every tenant lifetime scope, so the cost grows with the number of tenants.

I'll materialize the result into an array inside a `Lazy<Type[]>`. The scan then runs once, on the first call, and the default Lazy mode makes that thread-safe. The signature stays the same. One edge case: assemblies loaded after the first call are not picked up, so any assembly that matters has to be loaded before first use. A test should check that two calls return the same instance and that the contents still match the filter.